The camera's bounds tracking starts minZ, maxZ and the world Z and Y extents at the wrong sentinel values. As a result, the computed Z and Y ranges come out wrong and camera framing is off. All of these extents should reflect the tracked objects.

In this method of CameraController, minX starts at 10000f and maxX at -10000f. That is the usual pattern: the first comparison replaces the sentinel with a real value. The Z and Y accumulators are set up backwards. minZ, minWorldZ and minWorldY start at -10000f, and their max counterparts start at 10000f. If the later code keeps a running minimum and maximum, those sentinels already lie past anything real. Every tracked value loses the comparison, and the extents probably stay stuck near ±10000.

The fix is to start every min at 10000f and every max at -10000f, so they match the X pair. I could switch to float.MaxValue or MinValue, but I'd rather keep the existing convention and touch less. I still need to check the loop body to confirm it does use min and max comparisons. I also need to decide what happens when nothing is tracked, because then min stays above max. A test should place objects at known Y and Z positions and check that the computed ranges match them exactly.